The divination tests and the prayer tower tests keep a `sent` field that mirrors the app's request log. It gets copied from `app.Requests` inside an `Open` helper, and every assertion about outgoing requests reads the copy. This is indirect state that only exists because a helper ran first. It ties the helpers to instance fields and hides which app a check belongs to. PrayerTowerTests also wraps its membership checks in a small `Sent` helper. I want these request checks to read straight from the app under test, with the same assertions as today, so the tests are easier to follow and harder to misuse.

Today `DivinationTests.Open` builds a logged-in, started `TestApp`, stores `app.Requests` in the instance field `sent`, and then opens the home tile. The later assertions, such as the check for `POST qg/SaveLiuYaoZhanBuData` with `SQSX=气运` and the exact `POST qg/GetIsBuyDivination Uid=1&ZBLX=2` line, search `sent`. `PrayerTowerTests.Open` also stores `app.Requests` in `sent`, but it takes the app as a parameter and stores the list before logging in and starting it. Its `Sent(line)` helper takes a lock on `sent` and asks whether the log contains `"POST " + line`.

The field is just an alias for the list owned by the app. It adds nothing, and it means `Open` cannot be static, because it has to write instance state. That state only stays correct if every test calls `Open` exactly once, before it asserts anything.

I will drop the field and point each assertion at `app.Requests` directly, since the app is already in scope at every call site. That lets both `Open` helpers become static. It also removes the `System.Collections.Generic` imports, which were probably only needed for the `List<string>` field.

In the prayer tower file, `Sent` goes away. Each `Assert.True(Sent(...))` becomes `Assert.Contains("POST ...", app.Requests)` with the full line written out, and a failure then reports the expected string instead of just "false". The one `sent.Exists(...)` check becomes `app.Requests.Exists(...)`, which still relies on `Requests` being a `List<string>`.

The lock is the one behavioural difference I need to think about. `Sent` locked the list before searching it, and `Assert.Contains` on `app.Requests` will not. If the app adds requests from another thread while an assertion is enumerating the list, that could now race. I should check how `TestApp` adds to `Requests`, and whether calls like `Tap` have finished all their work before returning. If the log can still be written to during an assertion, the locking probably belongs inside `TestApp` rather than in a per-test helper.

Everything else should stay the same. The string comparisons keep their current operators: exact equality where it was used before, and `StartsWith` plus `Contains` for the save requests. The expected request texts stay the same, including `IsExChange=False`/`True` and the parameter order in `FarewellGod`.

No new test is needed, because these tests are the check. They should still pass, and the negative assertion must still fail if any `qft/PleaseGod` or `qft/UpTribute` request goes out. The thing to pin down is that each assertion reads the request log of the app it is checking, not a copy captured when some helper ran.